The test method names in the stage, fight, and shop/menu/progress test classes start with a job number, such as Job1, Job3, Job5_ or Job13. The numbering is inconsistent: some have an underscore after the number and some do not. The numbers also tie each test to a list outside the code, which tells a reader nothing about what the test checks. Each test name should read as a plain description of the behaviour it covers, with no number in front, so that test output and test lists are easier to scan and maintain.

Every test in StageJobTests starts with a "JobN" prefix, for example Job1BootComesUpOnce… and Job9StandingExitsAndPickups…. The fight tests use "Job5_" through "Job8_" with an underscore, and the shop/menu/progress tests use "Job10" through "Job13" without one. The rest of each name already describes the behaviour in full. So the prefix only carries an ordering and a link to some external numbering, and that numbering has a gap within the stage file, which jumps from 4 to 9. A test runner sorts by name, so the number does not group tests in any useful way, and anyone adding a test would have to guess which number to use.

I want to drop the prefix entirely rather than renumber or settle on one separator style. Renumbering would keep the dependency on the outside list, and picking one separator would only fix the cosmetic part. Removing the prefix leaves names such as OpeningWaitsForBeginThenPlaysTheIntroAndLoadsTheFirstStage, which stand on their own. The method bodies, the [Fact] attributes and the shared fixtures like journey.Value and Run stay exactly as they are. Only the identifiers change.

Other things still need a look. Any CI filters, run scripts or documentation that select tests by the old names, for example "Job3" or "Job5_", will probably break quietly and match nothing. I should search the repository for those strings. I also need to check that no two tests in the same class end up with the same name once the prefix is gone; the shown names all stay distinct. There is no behaviour to pin down with a new test. The check is that the same set of tests is discovered and passes under the new names.